Two daily-challenge problems need fixing. First, knocking a citizen down with the fist's third swing, the power punch, does not count toward the "fist" challenge (challenge 0), though it is plainly a fist hit. Players who finish fights with it never get credit. Second, a slot's Collect button on the daily panel should pay only when that slot's challenge for today is done. Today it can pay on a new day because of completion state left from an earlier day. Both should work, and tests should cover both.

In the citizen's trigger handler, a fist hit is recognised by the colliding object's tag and leads to Death() and Hv_Chalng(0). The power punch reaches the citizen through Power_Punch instead. That object is not tagged like the other swings, and Power_Punch calls PowerKicked itself, which probably downs the citizen without counting. So I'll also treat a collider with an enabled Power_Punch as a fist hit. The catch is order. Power_Punch's trigger and the citizen's own trigger run in the same frame, in no fixed order. If PowerKicked runs first, Kill is already true when the citizen's handler sees the punch, so a plain !Kill guard would drop the count. I'll record the frame in Death() when Kill is first set, in a field I'll call Down_Frame, and accept the punch if the citizen is not yet down or went down in this same frame. A body lying from an earlier frame then no longer counts, and a second Death() call is a no-op. Since FistCnt is static and shared by all citizens, I'll make it public so a test can reset it.

The Collect button reads Anim_(n+1), a per-slot display flag. On a new day a fresh challenge is drawn into the slot, but a stale -1 can remain in that flag, so the button pays. It should read the completion key of the challenge actually drawn today: the value of TodaysChlnge_F(n), followed by _F_M.

One test seeds challenge 0 into slot 0 and downs five citizens, each with three fist presses. After each, it checks that the citizen is down and that 0_F_M stays 0 until the fifth. At the end Anim_1 should be -1 and Anim_2 still 0. A second test seeds stale old-day state for slot 2 and checks that Collect_3 pays nothing and stays visible. After today's challenge is marked done, it should pay 500 and show Collected_3.